The serial-cable test helper opens the main window itself every time it connects, so a test cannot prepare the window first, for example by loading a storage layout file or ticking a format checkbox, and then wire it to the fake COM port. Upcoming layout tests need that. The Telegramm CO switch also lives as a boolean on the connect call, which is awkward. Tests that reach the connection should take a window they opened themselves. Message boxes should be closed reliably. Leftover windows and stale port links from a failed test should not break the next test.

Right now `Terminal.Connect(bool co = false)` does three things. It calls `Ui.Open()`, sets `CoFormatChk` from the flag, and then selects `Port` in `PortComboBox` and clicks `ConnectBtn`. Opening and connecting are welded together. The new layout tests open the window through `Ui.Open()`, tick `XxlFormatChk` and load a vlf file through the menu before anything else happens, and a test like that has no way to hand its prepared form to the terminal. The bool parameter is also a one-off knob that only covers the CO case.

I'm changing `Connect` to take the `TerminalForm` to connect and return it, and dropping the window creation and the checkbox handling from it. Moving the CO setup to a small `Ui.OpenWithCo()` keeps the opening variants in `Ui`, where `Open` already lives. I considered adding more optional flags to `Connect`, but that would keep growing with every new precondition. Passing the form is the general answer.

In this test file, every `terminal.Connect()` becomes `terminal.Connect(Ui.Open())`, and the two `Connect(true)` calls become `Connect(Ui.OpenWithCo())`. The tests keep reassigning `f` and calling `Ui.Close(f)` as before, so their behaviour should be unchanged. Each test still gets a fresh window with settings reset, because `Ui.Open()` defaults `resetSettings` to true.

Message box handling has to change with this. Today `Ui.WaitFor` calls `CloseMessageBoxes` on each loop, and `WithMessageBoxes` runs a timer for one action. The per-loop call does not fire when the program blocks in its own modal loop, and the `WithMessageBoxes` timer only runs for one action. The layout tests need boxes closed inside the file-load path, for example the "FEHLER in der vlf-Datei" error. So a single WinForms timer at a 50 ms interval gets started lazily on the first `Ui.Open` and keeps running. The per-loop call and `WithMessageBoxes` go away, and the `Pump` comment drops "closing message boxes". I should check whether any remaining caller still uses `WithMessageBoxes`. Probably none do, but it needs a look.

Cleanup matters once callers own the form. If an assertion fails before `Ui.Close(f)`, the form stays open and can hold the port. `Terminal.Dispose` should therefore close every open `TerminalForm` before killing socat, which needs `System.Linq` for `OfType`. I'm also deleting `Port` and `Link` before starting socat, so that a stale symlink from a crashed run doesn't let `File.Exists` pass early and open a dead pty.

For tests, the existing serial tests here should pass unchanged in meaning. That includes the CO cases expecting `SollCO_1..3` to be 12, 3 and 4, and the `<22pH...1234>` reply. The new layout tests should pin down a few things: that loading fills the boxes and names the file in the title, that a rejected file records exactly one message with the vlf error text and restores the built-in 1..10 lists, and that selections refill the dependent boxes.